The open-circuit checks for the CD and CS channels, and the related line and edge comparison checks, are very hard to read or change safely. The members they rely on have one-letter names that say nothing. A sensor has two flags that differ only in letter case, one meaning "tested" and one meaning "passed". A single letter on a result returns the test name in one place and the verdict in another. I want these shared members to have descriptive names everywhere they are used. Verdicts, thresholds and report text must stay exactly as they are now.

The CD open check builds an array of `Sensor` values sized to `nCDMax` and flags every channel from `nStartCD` to `nEndCD` through a field called `A`. It then judges each reading against one of three bands. Channels within `GetCount()` of the start use one band, channels near the end use another, and the middle uses `GetMin()`/`GetMax()`. Which edge band goes to which end depends on the branch. Each verdict goes into a field called `a`, and any `false` clears `pass`, but the loop keeps going. The result class then calls `D()` for the device range, `c()` for both the name and the verdict and `i()` to turn the image into text, and the check and its result use `A` for three unrelated things: the sensor flag, the image orientation call and the check's name.

The real problem is overloaded meaning. `A` and `a` on `Sensor` differ only by case. In `ToReport`, `((ReportEntry.TestResult)this).c()` gives the heading text and `base.c()` gives a boolean. That is two different members reached by the same letter, with only a cast to tell them apart. Anyone who misses the cast reads the wrong thing. The same letters show up in the CS open check, `LineToLineCheck2` and the edge-to-edge check, so the confusion is spread across the project and not limited to one file.

I am going with plain renames that follow what each member does. On `Sensor` the flags become `Tested` and `Passed`. On results, `c()` becomes `TestName()` for the name and `Passed()` for the verdict. `D()` becomes `GetDevice()`, the image's `A` becomes `ApplyOrientation`, `i()` becomes `ToText()`, the check's `A()` becomes `GetName()`, and `TestKinds.a` becomes `TestKinds.Image`. On `ImageProfile` the overloads split into `ColumnMeans`, `RowMeans` and `LineDifferences`, and the edge check's `this.A(arg1)` becomes `AssignDevice`. I could have left the members alone and added comments or wrapper methods with better names. That would keep two names for each thing and leave the case-only pair on `Sensor`, which is the part most likely to cause a bug. A rename fixes the cause. The band logic, the `>=` and `!(>)` comparisons and the report layout stay exactly as they are.

There are a few edge cases to watch. The array of `Sensor` is written through without constructing any elements, so `Sensor` is probably a value type. Renaming its fields does not change that. `Passed` will then exist as a field on `Sensor` and as a method on results. They live on different types and should not clash, but I will check that no result class also exposes a `Sensor`-style member that could shadow it. Renaming `c()` splits one letter into two names, so I have to decide each call site by what the member returns and not by its spelling. Getting one wrong would print a boolean as a heading or branch on a string, and the compiler catches only some of those mistakes.

Every caller has to follow: the CD and CS open checks, `LineToLineCheck2`, the edge-to-edge check in `Inspection.Core`, and probably other checks and report code that use `TestKinds` or `ToText`. The comment in `ToReport` that mentions `D()`, and the header comments that cite `hist.A()`, need updating so they do not point to names that no longer exist. I still need to look for reflection, serialized names or any tooling that refers to these members by string.

A test should feed fixed readings into the CD and CS open checks. It should include channels in each band and one just outside a limit, and confirm that per-channel `Passed`, overall `pass` and the `ToReport` text at levels 0, 1 and 2 match the current output. It should also confirm that `TestName()` gives the heading and `Passed()` gives the Pass/Fail line.